When no instance contact key is set, a Marigold action only finds the email column if the attribute currently being processed is itself named like the standard email field. For any other attribute the lookup fails, even though a custom mapping for the email field exists. The email column should come from that mapping regardless of which attribute is being handled.

Inside the loop over fields, emailAttributeName is taken from the reformatted InstanceContactKey when that key is set. Otherwise it falls back to _customDataFieldMappings, keeping only mappings whose DataFieldName matches AppSettingsConfig.Plugins.Marigold.StandardEmailFieldName. That fallback carries a second condition: the loop's own attributeName must also equal the standard email field name. The mapping's attribute name is the email column, and which field is being iterated has nothing to do with it. Because of the extra condition, every field whose name differs ends up with a null or empty emailAttributeName and falls into the branch that handles a missing email column. A mapping that names the email column something other than the standard name therefore resolves only while a field named like the standard email field is being processed.

My fix drops the attributeName comparison and keeps the DataFieldName match, with the same case-insensitive invariant comparison and FirstOrDefault. I also reword the comment so it describes the new behaviour. The instance contact key still takes precedence, because the null-coalescing order stays the same. If no mapping matches, the missing-email branch still fires.

A test should set up a custom mapping from the standard email data field to a differently named attribute, with no InstanceContactKey. It should check that fields whose names differ from the standard email name still resolve that attribute as the email column. A second test should check that InstanceContactKey still wins when it is set.